The wall-post helpers for unlocking a kingdom or a thing are messier than they need to be. The unlocked-kingdom message field has an oddly capitalized name ("kingDom") that doesn't match the spelling used elsewhere. Both methods also fetch the levels manager into a local that is never used. Tidy these up so the code reads cleanly and triggers no unused-variable warnings. Posted messages and when they are sent must not change.

Today the kingdom-unlocked method and the thing-unlocked method each check that the Facebook singleton reports a login. Each then stores SingletonResource<LevelsManager>.Instance in a local `lm` that nothing reads. Next they format a LocalizedString with the argument and post it along with the default destination URL, title and image. The `lm` lookup is dead code. It probably exists only because the lines were copied from the level-finished post, which may really need the manager. The field m_kingDomUnlockedMsg has a stray capital D. I'll rename it to m_kingdomUnlockedMsg and delete both `lm` locals. I'm not restructuring anything, because this belongs to a wider readability pass that is also cleaning up other classes. Any other uses of the old field name need a look, but the field is private static, so the rename should stay inside this class.

One edge case is whether reading the singleton's Instance does work on first access, such as creating the resource. If it did, dropping the lookup could change timing. That needs a quick check, though the object is likely created well before any wall post. The localized string text itself stays the same. A test should show that each method still posts the same formatted message when logged in and posts nothing when logged out.